Several names in the experience manager and its media database hide what they hold. A list of player actions is called `players`. A list of all plot actions is called `playerActions`. Operators are stored in a field called `sequences`. These names should say what the values are, so the code reads correctly and is easier to maintain.

In the database class, `Get` and `Update` take a `List<string>` named `players`. The caller does not pass player names. It passes the result of `PlayerActions(actions)`, the subset of plot graph actions available to the player. `Get` matches the input's choice against each entry's `Choice`, and `Update` maps the entries to choices for EnableIcon and DisableIcon. So the parameter is really `playerActions`. In the manager, the variables point the wrong way too. The local `players` holds player actions. Elsewhere, `playerActions` holds the unfiltered `plotGraph.Actions()` that feeds both `PlayerActions` and `NPCActions`. I swap these names to `playerActions` and `actions`.

I also rename the related odd names. In `Sequencer`, the field `sequences` becomes `operators`, since it holds `Operator` objects. Its parameters `step` become `op` and `name`, and the JSON `Select` loop variable `index` becomes `node`. These are pure renames with no change in behavior. Callers passing arguments by position are unaffected. Any use of named arguments would still need a look. The existing behavior of `Get` and `Update` should remain covered by tests.